When a CPF-type payroll report is run by company (CpfType "COM") and no company code is passed in, the query filters P_HTRX.COMPANY against an empty string. No transactions match, so the report comes out empty. A blank company selection should instead fall back to a company defined in the Companies table, so the report returns that company's payroll data rather than nothing.

The query built in sqlTempusqlstatement selects distinct P_HTRX rows joined to V_Employee_Status and, when Code is given, to EMPSERV. It then appends a filter that depends on CpfType. For "COM" it adds P_HTRX.COMPANY='<CompanyCode>', and otherwise it filters on CPFREFERENCE with accno. Nothing checks CompanyCode first. When a caller passes an empty string, the condition becomes COMPANY='', and that probably matches no payroll rows at all.

The fix is to resolve a default just before the filter is appended. If CompanyCode is "", I look up a CompanyCode from Companies where it is not null, using the existing DlookUpStr2 helper on ReportFlexAdapter with the same dbConn. I'm reusing that helper rather than adding a new query because it already exists for single-value lookups. It likely returns whichever row the database gives first, so with several companies the default is not deterministic. That should probably be checked.

The check is an equality test against "", so a null CompanyCode is not replaced. I need to confirm whether callers can pass null. Because the lookup runs whatever the CpfType, the CPFREFERENCE path with an empty CompanyCode makes one extra query whose result goes unused, which does no harm. If Companies is empty, the filter keeps whatever DlookUpStr2 returns on no match, probably an empty string; that still needs a look.

A test should cover three cases:
- A "COM" run with an empty CompanyCode now yields rows for the looked-up company.
- A non-empty CompanyCode is left untouched.
- The CPFREFERENCE filter behaves as before.